The dictionary that carries the startup "Boot" analytics event is named `bootConnects`, which reads like something about connections rather than the event's parameters. Give it a name that says it holds the Boot event's parameters, so the analytics code is easier to follow. The event name and fields should stay the same.

At boot the code builds a `Dictionary<String, object>` holding coins, six accuracy, sessions played, games played, games per session and characters unlocked. It then passes that dictionary to `Analytics.CustomEvent("Boot", ...)`. The variable is called `bootConnects`, but it has nothing to do with connecting. That is misleading, especially since a `Social.localUser.Authenticate` sign-in call comes right after it. Renaming it to `paramsBoot` says plainly that it holds the parameters for the Boot event. The name is probably meant to match other analytics dictionaries elsewhere in the file, which I should check so the naming stays consistent.

This is purely a local rename. Every field key and value, and the "Boot" event name, stay exactly as they are. The comment about `Dictionary.Add` throwing on a duplicate key still applies, because the six keys are unchanged and unique. The variable is local to this method, so there are no other references to update. The only thing to verify is that the file compiles and that the Boot event still reports the same six fields.